Skills need a buff value for each of their levels, but nothing computes one today. Each value should be the attribute's weight times the skill's condition ratio, scaled by the level counted from one. There should be four levels, matching the equip levels, so skill buffs line up with equipment.

The file already has a FloatCapture class: an FSharpFunc<float, float> that stores a float x. It has no Invoke, though, so it does not act as a function anywhere. I can finish it so that Invoke returns x * y. Then a small helper, buffValues(attr, condRatio), maps it over the level multipliers 1 through 4 with Utils.op_BarGreaterGreater. The captured factor is ValueDict[attr] * condRatio. I am reusing the capture class because the surrounding code builds its callbacks as FSharpFunc subclasses rather than lambdas, so this stays in the same style.

Some edge cases. Counting levels from one means level 0 already gives the full base value, not zero. An attr that is missing from ValueDict throws. condRatio is an int and gets promoted when it multiplies the float weight. Callers probably index the result by equip level, so the array must stay at four entries. A test should check that for a given attr and ratio, the four results equal weight times ratio times 1, 2, 3 and 4, in that order.